The player and power-up classes still carry lane-strafing code (the Strafe method, IsFlying, the laneWidth setting) and a power-up time-left query that the game should no longer depend on. Remove them so each class holds only what is used and lane movement has one clear owner.

Right now PlayerController.Strafe shifts the player's x position by laneWidth and clamps it between -laneWidth and laneWidth. When IsFlying reports an active JetPack it also raises FlyStrafe. IsFlying reads PowerUpManager.instance directly, while the speed getter goes through the powerUps field, so the class already checks power-ups in two different ways. PowerUpManager.GetPowerUpTimeLeft uses TryGetValue and returns 0 for an inactive power-up. I take these as leftovers that probably no longer have callers, or whose work now happens elsewhere. Keeping public entry points that nothing should call invites drift, so I would rather delete them than leave them as wrappers.

Before deleting, I need to search every caller of Strafe, IsFlying and GetPowerUpTimeLeft and confirm they are gone or moved. FlyStrafe deserves a look, since this method may have been its only raiser. Because laneWidth is a public serialized field, any scene or prefab values set for it are silently dropped, so whatever handles lanes now needs its own width. The checks that matter are that the project compiles, that lane switching and flying strafe still work, and that speed and IsInvincible behave as before.